The directory authenticators misbehave in several ways. Searching nested groups never finishes when group membership forms a loop. An error while a cache entry is being written can leave the cache write lock held, so later lookups stall. Switching to another user still returns the previous user's member and group-user GUID lists. Chasing a referral leaves the shared searcher pointed at the referral server, so later searches go to the wrong place. A display-name lookup for an alias that does not exist throws instead of returning nothing. The default constructor also skips setup that the server-name constructor performs. All of this should be fixed for both the Windows and Linux authenticators.

Several independent faults sit in this class, and its Linux counterpart has the same ones, so I fix them in both. The first is in GetSubgroups. It looks up groups whose memberOf is the given DN and calls itself on each result. There is no record of DNs already searched, and the existing comment admits the recursion ends only if the nesting has no cycle. Two groups that are members of each other send it into unbounded recursion.

I add an optional visited set. The top-level call seeds it with its own groupDN. A child is searched only if visitedDNs.Add returns true, which makes the check and the insert a single step. The set uses StringComparer.OrdinalIgnoreCase, since DNs that differ only in case name the same object. Seeding with the root matters: a subgroup that points back to the starting group must not start the search over. The parameter defaults to null, so existing callers need no change. A test should build a two-group cycle and confirm the search returns.

The second fault is in the cache-filling catch blocks, in the simple-object, parent-group and primary-group-DN lookups. They log the exception and do nothing else. If the exception is thrown after lockObj enters write mode, the lock is never released, and every other thread waiting on it blocks. A try/finally around each write section would be the cleaner shape, but it means restructuring each method. Instead I check lockObj.IsWriteLockHeld in the catch and exit if it is true. That property reports only on the current thread, so the check is harmless when the failure happened before the lock was taken. A test should force a failure inside the write section and then show another thread can still take the write lock.

Third, the block that resets cached values when the user changes clears the GUID string and list fields. It misses _guidMembersCommaDelimitedString and _guidGroupUsersCommaDelimitedString, so those keep the old user's data. I clear both in both authenticators. The parameterless constructor also skips whatever the server-name constructor builds, probably the lookup tables, as the Linux side's comment says. I chain it with this(null). I still need to check that the chained constructor copes with a null name, and that calling initLogger twice is harmless.

Fourth, the referral-chasing code changes search.SearchRoot.Path to follow a referral. SearchRoot is the shared bound entry, so the changed path stays in place for every later search. Creating a separate DirectoryEntry for each referral would avoid the sharing, but it would mean new binding and disposal logic. Setting the path back to basePath when the group operation closes is the smaller fix. I still need to confirm that basePath holds the original root at that point. A test should run a referral and then a normal search, and check that the second one uses the original root.

Last, the display-name lookup reads objectInfo by index straight after GetObjectADInfo. The comment notes that the indexer throws when the object was not found. I add a guard: if objectInfo is null or empty, log at level 2 and return an empty string. The JumpCloud choice between CN and DISPLAYNAME stays as it is. A test should pass an alias that does not exist and expect an empty string.